The API test client's main window code has casts and arguments wrapped in redundant parentheses, for example around the server address setting and around the casts of e.NewValue to string and to WSC_Device. This makes simple statements harder to read. It should be tidied up with no change in behaviour.

In the login handler, the server address is read from ConfigurationManager.AppSettings["apiServerAddress"] and passed to the WSC_API constructor inside an extra pair of parentheses. In the selection-changed handler, the string branch calls mainText.AppendText(((string)(e.NewValue))), and the device branch assigns selectedDevice = ((WSC_Device)(e.NewValue)). None of these parentheses changes precedence. They only add noise. I am stripping them down to a plain argument and plain casts, such as (string)e.NewValue. Member access binds tighter than a cast, and a cast binds tighter than the call or assignment around it, so evaluation order is unchanged.

This is readability-only cleanup, done alongside a similar tidy in the API class where a temporary attrsString is inlined into the Request call. Nothing functional changes. Selecting a string node still appends text, selecting a device still sets selectedDevice and switches to Tab_DeviceSummary, and login still builds the client the same way. A test needs nothing new beyond checking that the project still compiles and that the existing selection and login paths behave as before.